The report graphic control no longer builds because it still uses the old size-mode names RunningSize, Center and ElseSize. The size-mode enum now calls these StretchImage, CenterImage and AutoSize. The control needs to use the current names so the reporting UI compiles again. Each mode must keep drawing exactly as it does today: stretched, centered, or text-box-like auto sizing.

GUIGraphic refers to EnumSizeMode in five places. The field _prevSizeMode starts as RunningSize. In Draw, the image block runs only when SizeMode is not ElseSize and _image is set. The size-mode switch has cases for RunningSize (adjusts the running size and box, then draws _image from srcRect into destRect), Center (centers the image when it is smaller than Width and Height) and ElseSize (sizes like a textbox). Any other value hits the default branch, which returns after the brackets and border are drawn. Since the enum members now have new names, every one of these references fails to compile.

The mapping is RunningSize to StretchImage, Center to CenterImage, and ElseSize to AutoSize. I considered two other fixes: adding old-name aliases to the enum, or casting integer values. Either would keep stale names in use or hide the meaning, so I will rename at each use. The mapping has to be exact. A wrong case label would still compile, and that mode would silently fall into default and draw nothing. The ElseSize guard must become AutoSize so auto-size still skips the image block.

_prevSizeMode probably feeds change detection, so its initial value should stay the stretch mode. I still need to check whether size modes are saved anywhere by name or by number, and grep the project for other uses of the old names. A test should render each of the three modes and confirm the same output as before, with AutoSize skipping the image block.